The serial-response parser that fills the channel zero, range and temperature fields is hard to read and risky to touch. Each received byte is copied into its own one-element array and then copied again into a local, the range values use opaque names like p/q/r, i/j/s, a/b/c and d/m/f, and the temperature code resets marker bytes nobody reads again. I want these blocks tidied so the byte decoding reads plainly and each channel's range code matches its zero-point code. What the text boxes and the receive log display for any frame must stay exactly the same.

Today, for each channel type (first and second RTD and TC inputs), the handler reads the bytes at k+4 to k+6 for the zero point and k+7 to k+9 for the range. Each byte goes into a fresh byte[1] and is then assigned to a byte local before the format code is switched on. The zero-point blocks at least end up with names like hrhightFirst and hrsignFirst, but the range blocks use single letters that differ per block, with results named hrwordsFirst, hmwordsSecond and so on. The 0x33 temperature branch does the same copying through tmphight1, tmphight2 and tmpSign, declares hight and low again inside each sub-branch, and writes tmpSign[0] = 0 even though that array is never read afterwards.

None of this changes behaviour. It makes four near-identical blocks look different from each other and hides the fact that the same BCD decode appears everywhere. I'll read each byte straight into a named local and give the range variables the same shape as the zero-point ones (hightMax, lowMax, signMax, and a *_max_* result). In the temperature branch, hight, low and sign get declared once before the 0xaa/250 test. The dead resets go, and the low-byte checks compare the local low in place of tmphight2[0]. I'm tempted to pull the BCD decode and the four format cases into a shared helper, since it repeats eight times. I'm holding back for now. A helper changes structure more widely than a rename, and I'd rather first have the blocks read identically so that step becomes mechanical and easy to review later.

The arithmetic must be carried over exactly. That includes the 0x12 branch, which multiplies the raw high byte by 100 rather than its decoded value, unlike the 0x02 branch. I won't quietly "fix" that inside a rename. It deserves its own look against the device protocol. The casts I drop change nothing. (hight / 16) * 10 + hight % 16 is an int, and it widens to double implicitly, just as the explicit (double) did. temperature2 / 100.0 already makes the Temperature sum a double. Likewise degrees + hundredths/100 is double division because hundredths is a double.

Scoping needs care in C#. Hoisting hight, low and sign to the 0x33 branch means no nested block there may declare those names again. The 250 branch used to declare its own hight and low, so those declarations must go. I still need to check the rest of that branch, below what I'm editing, for other declarations of them. The new descriptive names in the channel blocks must also not clash with locals elsewhere in the enclosing method, since C# rejects shadowing in nested scopes. The compiler will tell me, but I'll pick clearly distinct names up front.

The other readers of recvDataList, such as the misure-offset parsing that still uses byte[1] copies, follow the same pattern. I'll leave them for a separate pass so this change stays focused on zero, range and temperature.

A test should feed synthetic frames and assert the text box and log output is unchanged for each format code: 0x00, 0x02, 0x10 and 0x12 on both zero and range, for every channel block. For temperature it should check the cases the comments describe. A 0xaa marker with 0x23 0x50 shows "+23.5". A 0xfa marker with 0xEB 0x50 shows "-15.5". It should also cover the low-byte-zero path in each sign, and an unknown marker that leaves the display untouched.